In the 3D view, a Coil Pro shows up as a plain visualized entity. It has no floor disc under it, no line down to the floor showing its height, and nothing that changes colour when the coil connects. Users setting up a coil cannot see where it sits over the floor or whether it is live. The coil's visual should carry this visualization. It should follow the coil as it moves and take the theme's success colour once the coil is connected. The scene-view test should prove this with the prefabs the scene provides.

At present `EntityVisualizer` creates a `VisualizedEntity` for every root entity. The entity's name is the only thing it takes from it. It never takes the entity's position, so a coil's visual stays at the origin. `SetConnected` only sets a flag. The visualizer has nowhere to hold the coil's floor gradient or inner radius prefabs, so even with a `CoilProVisualization` component there is nothing for it to build from. Several pieces are needed. The visualizer gets serialized `coilFloorGradientPrefab` and `coilInnerRadiusPrefab` fields and attaches a `CoilProVisualization` when the entity has a `CoilProComponent`. `VisualizedEntity` follows `localPosition` through the world's property-change registration, and `SetConnected` forwards to the coil visualization. The smartglove update also passes the affected gloves on to the visualization.

Hanging the visualization off the coil's `VisualizedEntity` is better than a separate manager. It then shares the visual's lifetime, and it is removed when the entity is unloaded. Following the position through the world's change event lets the visual move when something else edits the transform, with no polling. One edge case is an actor being built in the profile panel, which has no world yet. `Initialize` has to return early there, and `OnDestroy` has to skip unregistering.

The test host has to keep up. The shared actor host now needs a `StudioColorManager` with a theme, because the coloured disc presumably reads the theme. It also needs the two prefabs set on the visualizer before activation, so that `Awake` sees them. I plan to add a `WithCoilPrefabs` helper there and reuse it from this scene-view test. The test can't use a bare `new GameObject` anymore. It needs an inactive root with the colour manager and prefabs attached, then activation. The test also has to destroy the root afterwards so that `EntityVisualizer.Instance` doesn't leak into other tests.

The test should pin down several things. After setting the coil's `localPosition` to (1, 2, 3) and marking it connected, the visual should have a `CoilProVisualization`. A cloned floor gradient should sit under the visualizer's root at (1, 0, 3). The `coil_height_indicator_line` gizmo should start at (1, 2, 3). The disc material's `_Color` should equal the theme's `SignalSuccessPrimary`, which the test sets to green. All of this should hold after one player-loop frame.